When the control moves a break to the M-zero top or bottom while walking the V-profiles, it calls the wrong routine instead of signalling that the move is happening. Listeners waiting on that notification miss it. The move should notify subscribers through the intended "moving" notification.

In both places where the loop over graphs finishes shifting a break, either the Jx update toward the top or the Fixed1-bounded walk toward the bottom, the code invokes MoveBreakToMZeroTop or MoveBreakToMZeroBottom with this and EventArgs.Empty. That matches the shape of a handler or action routine, not the notification. So the code probably re-enters the move logic or simply never raises the event that other components subscribe to. The intended targets are probably MovingBreakToMZeroTop and MovingBreakToMZeroBottom, with the same sender and argument shape, so I only swap the names at those two call sites. No other file needs to change.

I still need to check how those Moving members are declared. If they are plain events with no default empty delegate, invoking them with no subscriber throws, and a null-conditional invoke would be needed. A test should drive a profile change in each direction and assert that the matching Moving notification fires exactly once and the Move routine is not triggered again.